The joint component for column web in tension still names its units by fixed magnitudes: millimetres, square millimetres, newtons and N/mm². It also imports the Eurocode model and document-output code the old way. The unit enumeration now describes quantities by physical dimension, so these references no longer match it. The file should build again against the current unit and model types. Every length, area, force and stress it reports, in messages and in the output sheet, should be tagged with the right quantity kind. The printed numbers and checks must not change.

Today the component tags each reported value with a concrete unit. The weld-size error message formats t_wp, or t_wp divided by √2, with EUnit.mm. The input section prints t_wp in mm. The output section prints b_eff_t_wc in mm, the two area lines in mm2 and F_wc_Rd in N. The stiffener block prints b_s, t_s, w, h_b and t_sc in mm and f_ys and f_yb in N_mm2. The final design resistance line is in N. The dimensionless omega values use EUnit.None. At the top of the file the namespaces are pulled in with plain using directives for ECCoP2DocOutput and ECModel.

The underlying need is that the unit enumeration now names dimensions, not magnitudes. The sibling files show the pattern. Section parameters move to Dim_Length, Stress_Stress and Cross_Length2. Calculation results move to Cross_Length2, Dim_Length and Cross_Length4. ECModel is brought in with "using static RALDATIA.Eurocode.ECModel" rather than as a namespace. This file has to follow the same scheme, or it stops compiling and drifts from the rest of the reporting. Length becomes Dim_Length, area Cross_Length2, force Force_Force and stress Stress_Stress. EUnit.None stays as it is for the omega factors. I also replace the two old using directives with the single static import of ECModel, matching the other files. I still need to confirm that CoP2DocOutput, CoP2Abbreviate and the message types still resolve after the ECCoP2DocOutput import goes.

I could add a local alias or a small mapping helper that keeps the old short names and translates them. That would leave this file as the one place still using the retired vocabulary and hide the real quantity kind from readers. The sibling files swap the members directly at each call site, and consistency across the reporting code matters more than a smaller edit here. So I change each argument to CUnit.Get and CUnit.Format in place. The values passed, the LaTeX symbols and the clause references all stay untouched.

Some cases need care. The weld-size message in the second branch formats t_wp / Math.Sqrt(2.0), and that expression must keep its length dimension after the swap. The stiffener lines sit inside the block that reads Check_C, Check_D and Check_E. Those checks exist only when a stiffener is present, so I keep the swap from touching that condition or the expandable-section bookkeeping around totalOutSect. The k3 output guarded by CoP2Abbreviate.NotLessThan(L_eff_min) is not touched either. I have to make sure every mm, mm2, N and N_mm2 in the file is replaced, since any one left over is a compile error.

Other places have to change in step. The other component and section files show the same move to the new EUnit members, and one of them the same import change. Some of them also drop usings that no longer resolve, such as RALDATIA.beamexpert, whose static CCalcRess import moves to RALDATIA.Eurocode. Any further callers of the old members, including the language and resource tables behind messages like Msg_J7_Col_Web_In_Tension_WebPlateWeld, probably need a look. That check is to confirm that the placeholder formatting still yields a value with its unit.

A test should pin down that the output text for this component is the same as before under the default unit settings. That covers t_wp in the input section, b_eff_t_wc, the two area lines, F_wc_Rd and the bold design resistance line. With a stiffener it also covers b_s, t_s, a_{w,s}, h_b, t_{f,b}, f_{y,s} and f_{y,b}. A second case should force the weld check to fail in each welding branch. It should then confirm that the appended error message carries the formatted length with the expected unit suffix.